Two keyboard problems on the settings screen. First, after a row such as master volume is hovered and I switch to another page with E, that hidden row keeps its input: arrow keys on the new page still change the volume. Second, Enter on the resolution drop-down does not reliably do one thing per press. The press that opens or closes the list can also be taken as a click on the hovered row. One Enter should open the list and one should confirm and close it, on the first opening of Settings and on later ones.

Today Select_Performed clicks the hovered button straight away, as long as InputAllowed holds and something is hovered. The drop-down pauses the navigation while its list is open, and the same Enter reaches other handlers too. Which handler runs first in a frame is not something I control. So when the Enter that confirms a choice closes the list and calls Unpause, the navigation can see the same press as a fresh Select and click the drop-down again. When the order is the other way round, the opening press can be lost. Making the handlers run in a fixed order would be fragile. Instead I record the press in a selectPressed flag and act on it in Update, after every handler of that press has run. A pauseChanged flag, set by Pause and Unpause, cancels the click: the press then belongs to the list. LateUpdate clears both flags. I still check InputAllowed and hoveredButton in Update. Whether the dispatcher fires before this component's Update needs a look. If it fires later, the flag would be cleared before use.

For the hover, ShowStates skips buttons that are not in the active hierarchy. So the hovered row on a page that just got hidden never gets its Regular state back and keeps its input. When I clear the hover, I reset that button explicitly if it is hidden.

Tests should check three things. Arrows on the Display page leave the volume alone. Enter opens the resolution list and the next Enter closes it with the new value chosen, twice across reopenings. Toggles that now act as buttons can be reached and switched.